In the DO selection form, the field holding the embedded outputs control is named as if it held digital inputs. Anyone reading frmDOShow is misled about what it wraps. It should be named for what it really holds. This is a rename for clarity only, with no change in behaviour.

frmDOShow builds a ctrlDOsShow in its Load handler. It sets IsShowSelect, passes InputItems as inputDOs, docks it to fill, and adds it to uiPanel1. When the user clicks OK, the form reads back outSelect. All of this goes through a field called ctrlDIs, which looks like a copy-paste leftover from a DI form. I'll rename the field to ctrlDOs and update every use: the declaration, btnOK_Click, and the five statements in frmDOShow_Load. The field is private to the form, so nothing outside it should break. I'm keeping the existing comment that selectItems takes the control's own list rather than a copy, because that behaviour stays the same.

While I'm doing this, I'm tidying names in the same area. DODialog's and DIDialog's constructor parameter recTxt becomes value. A lookup local named iXDIDO/Di becomes id/point. The redundant using XIOCard above namespace XIOCard goes. No test is really needed. A build confirms the rename is complete, and a quick check that OK still returns the selected DOs is enough.